Forms that edit a cloned record and merge it back into the original each use a different merge mode. Several of these modes are unclearly named, so edits behave inconsistently. The edited values should be written back onto the original the same way everywhere.

This event form merges the edited clone into `originalEvent` in two places: the save path and the `if (!save)` branch. Both use `MergeOverwriteMode.YesOverwriteWithUndefined`, which the comment says carries undefined values across so that fields cleared on the form are also cleared. Sibling forms use `Force`, `OverwriteAll`, `MotherIfNullOrEmpty`, `IfNull`, `Union`, `RemoveAlways` and others for the same edit-then-merge pattern. I am switching all of them to the existing `MergeOverwriteMode.Overwrite` rather than keeping each caller's special mode. The ARM save call and the rest of each branch stay as they are.

The risk is meaning. The comment here depends on cleared fields propagating, so I still need to check that `Overwrite` writes undefined values too. The same applies to the former `Union` and `IfNull` callers. A test should clear a field on the clone, merge, and assert that the original is cleared.